The icon-rendering code is hard to follow and fragile. In the render setup, a variable whose name suggests the staging object actually holds the template's transform, while a separate staging object sits right beside it. The parts dump uses the same misleading name for the weapon root. Worse, the light and camera culling masks are hard-coded to the top bit, with only a comment saying it means layer 31. If the `Layer` constant ever changes, the copies silently stop being lit or rendered. Names should say what they hold, and the masks should follow `Layer`, with rendering unchanged today.

Two parts of this code share confusing naming. The first is the diagnostic loop over `SpawnerManager.AllWeapons`. It stores `root.transform` in a local called `stage` and uses it to build the root-relative matrix and the path for each mesh filter. Nothing there is staged; it is just the weapon root. The second is the render setup, which is worse. A real `stage` GameObject is created, parked at y = -5000, and made the parent of the copied parts. Next to it, a local `stageT` holds `template.transform`, not the stage's transform. So `stageT.worldToLocalMatrix` and `stage.transform` appear a few lines apart and mean different objects. A reader, or a later edit, could easily swap them and parent or measure against the wrong thing.

I'm renaming by role: the root transform in the dump loop becomes something like `rootT`, and the template transform in the render setup becomes `templateT`. Every use of each local changes with it. In the dump loop that is the matrix and the `Path` call. In the render setup it is the `Visible` check and the matrix. `stage.transform` stays as it is, because it really is the stage. These are pure renames, so the matrices, the `Visible` filter and the printed output stay the same. I'm not restructuring further, for example by pulling the root-relative matrix into a helper. The two loops use it differently, and the real problem is the names, not duplication.

The culling masks are the functional part. Both the directional light and the orthographic camera use `int.MinValue`, which is just bit 31 set, and a comment says "layer 31 only". The parts themselves are placed with `layer = Layer`, so the render only works while `Layer` happens to be 31. If anyone moves the copies to another free layer, the parts move but the camera and light keep looking at 31, and the icons come out blank or unlit with no error. Writing both masks as `1 << Layer` ties them to the same constant the parts use. I could instead keep `int.MinValue` and add an assertion that `Layer` is 31, but that keeps the coupling and only reports it. Deriving the mask removes the coupling.

For edge cases, `1 << Layer` is only meaningful for a layer from 0 to 31. Unity layers live in that range, so that is fine. When `Layer` is 31 the shift produces the sign bit, the same value as `int.MinValue`, so current output should not change. The comment on the light becomes redundant once the mask expresses its own intent, so it can go. I should check whether other code also hard-codes bit 31 or layer 31 for this purpose; that still needs a look.

A test should render a known weapon icon and compare it with the image from before the change, to confirm nothing moved or lost lighting. A second check should set the layer constant to some other unused value and confirm the icon still renders and is lit. That is the case the old masks would have broken.